The upload path in the unified AI CAD workspace still tests a local project's dirty flag against the old clean/dirty state type. Local projects now record why they are dirty, with `AiCadDirtyReason.None` meaning nothing is unsaved. The workspace should follow that model. Both the pre-upload refusal ("请先在编辑器中保存完整工程，再上传。") and the after-upload "was it saved again" check should treat a project as clean exactly when it has no dirty reason. The leftover method that forks a project from a pending upload by id should also be dropped from the workspace.

Today two places in the upload flow read `project.Dirty` and `latest.Dirty` and compare them to `AiCadDirtyState.Clean`. The first is the guard before sending a file, which also requires `SavedAt` and `SavedLocationToken`. The second is the `newer` computation after acceptance, which decides whether the project was saved again during the upload by hashing the current shared file and comparing it with `original.Request.Sha256`. The project record is `AiCadLocalProject`, and elsewhere it is already constructed with `AiCadDirtyReason.None` in the dirty position. So `Dirty` is a reason value, and comparing it to a member of a different state type is left over from an older model. It either fails to build or, if some conversion makes it build, it compares the wrong thing.

The fix is to compare against `AiCadDirtyReason.None` in both spots. "No reason to be dirty" is what "clean" means in the reason-based model. I keep everything else in those conditions as it is: the `SavedAt is not {} modified` and `SavedLocationToken==null` checks, the `CloudFileToken` requirement, the owner re-check after reading bytes, and the hash comparison. I also considered mapping reasons back to a boolean helper. Two call sites do not justify that, and a direct equality test reads clearly next to the existing comments.

Any non-`None` reason has to keep blocking the upload, whatever the specific reason is. That matches the old behaviour, where anything other than clean was refused. In the `newer` check, a project that is dirty for any reason must not count as newer, so the follow-up logic does not treat unsaved edits as a completed save. A `latest` of null still yields false.

I also remove `ForkFileAsync`. It took the gate, checked the file owner, and used `Single` to look up the transfer whose `Request.UploadId` matched. That lookup throws if the match is missing or duplicated. The method then refused transfers with a default `ProjectId` and called `ApplyForkAsync` with the matching record. Forking from a pending upload by id is not meant to stay on the workspace surface. Before deleting it I need to look for callers in the page and view-model code and confirm none remain. I also need to check whether `ApplyForkAsync`, `ReadTransfers` and `TryGetRecord` still have other users or become dead themselves. `TransferPath` and the owner-check helpers stay, because the delivery path still uses them.

Other parts of the workspace are moving in the same direction. The record's job request stops carrying a plan hash, `Preserve` goes away, and the local project now gets an explicit `AiCadShapeType.Empty` spec. So I will build the whole project and look for any other reference to `AiCadDirtyState` that would now be stale, in the store, the view building or tests.

Tests should cover three cases. Upload is refused with the save-first message when the project has any non-`None` dirty reason. Upload proceeds when the reason is `None` and the saved time and location are present. After acceptance, `newer` is true only when the project is clean and its shared file hash differs from the uploaded `Sha256`. It must stay false when the hash is unchanged or the project carries a dirty reason. If any test used `ForkFileAsync`, it should be removed or moved to whatever path now owns forking.